When a manager accepts an incoming transfer offer, the player is sold even if the sale would leave the squad too small to field a team. The board should refuse such a sale. The player should stay at the club, the manager should get a mail saying the transfer was blocked, and the offer mail should go away.

Right now, accepting a TransferOfferReceived1 mail through OnAccept seems to move the player to the bidding club with no check on how many players would be left. In a late window, after several sales, that can leave the squad below a workable size. The clean point to enforce a minimum is probably where the accepted offer is processed, because that covers every accepting path. Greying out the accept button would not do that. I still need to look up what minimum the project uses. The test scenario has 18 players, and selling one must count as falling short, so the check has to cover that case. The exact threshold needs confirming in the project.

When the sale is stopped, the player has to stay at the club and a TransferBlocked mail naming that player has to be sent. The offer mail also has to be removed, so the manager cannot accept it again. The test should reduce the squad to exactly 18 by hiring the extra players to the bidding club. It should then accept the offer, run frames, and check three things: the club is unchanged, the blocked mail exists, and the offer mail is gone.